Several small helpers in the shared utility class behave badly. When the default date format setting is absent, the fallback shows 1 PM and 1 AM as the same time. File dialogs ignore the start folder the caller passes. Started processes are never released. A failing log write can leave the file open. If the trace file itself cannot be written, logging and tracing call each other without end. A URL fetch reports a temp file path even when the save failed. The double quote is missing from the characters treated as invalid in file names. A null input stops in the debugger even when none is attached. Each of these should behave as its name and comments promise.

The date fallback is the most visible problem. DefaultDateFormat falls back to "MM/dd/yyyy hh:mm:ss". "hh" is a 12-hour clock and the format has no AM/PM marker, so morning and evening times look the same. The install timestamp elsewhere has the same flaw. I'll switch both to "HH" so every timestamp is a 24-hour time. Adding "tt" would also work, but it makes the text depend on the culture and is awkward to sort.

The worst one is the loop in LogFile. If the write throws, the catch calls UTILS.TRACE. TRACE writes through LogFile to the trace file, so if that file cannot be written, the two call each other until the stack runs out. I'll skip the trace call when fileName equals the trace file path, which I get from UTILS.GetLogFileTRACE(). A reentrancy flag would also stop the loop, but the path comparison is local and easy to read. I'll still check that GetLogFileTRACE returns the same string TRACE passes to LogFile, or the comparison never matches. The plain close in LogFile has a second problem: if WriteLine throws, the StreamWriter and its FileStream stay open. The stream is opened with FileShare.ReadWrite, so the handle could linger until finalization. Wrapping the write in a using block closes both in every case. The other trace writer needs the same treatment.

LogFile already returns false on failure, but the URL fetch ignores that result and returns strTempLocation anyway. Callers then try to open a file that was never written. I'll return the path only when LogFile succeeds, so the fetch falls through to its existing null return. The temp file name comes from ValidFileOrFolderName(url), and a double quote is not a legal Windows file name character. A URL containing one gives a name that cannot be created. The summary comment on INVALID_CHARS_FOR_FILENAME says IsValidFileOrFolderName and ValidFileOrFolderName both read from it. So adding the quote there changes both at once and keeps them consistent.

The process helpers start a Process and never call Close, so each call keeps its handle until the garbage collector runs. I'll close it after the optional WaitForExit, once ExitCode has been read. In the shell-execute helper I'll close it right after Start. Close only releases our handle; it does not stop the program that was started. The save and open dialog wrappers take strPath and never use it, so I'll set InitialDirectory from it. CTool's dialogs need the same fix, plus the missing Title on one of them.

The null guard calls Debugger.Break unconditionally. With no debugger attached, that can bring up a system prompt or stop a user's session, although the comment says it only stops in an attached debugger. I'll make the code match the comment by checking Debugger.IsAttached first. The function still returns null either way.

Tests should cover four things. First, after pointing the trace file at a missing folder, LogFile to another unwritable path returns false without throwing or recursing. Second, a normal TRACE call still writes its entry. Third, the default date fallback formats a 13:00 time as "13". Fourth, ValidFileOrFolderName turns a quote into '_'. Checks that dialogs open in strPath are interactive and better done by hand.